Thought setup and restore in this component pass the owner's entity through an explicit `(Entity)` cast that adds noise and does nothing useful. The casts should go, matching the wider cleanup of redundant casts across the Spots code, with no change in behaviour.

`SetupThought` calls `thought.setup((Entity) base.GetOwner().getEntity(), treeName)`, and the loop that restores saved thoughts calls `unSerialize((Entity) base.GetOwner().getEntity(), jsonSerializer)` for each serializer. The same pattern appears elsewhere, for example in the blackboard logging, the named-entity removal and `(string)null` or `(Str)null` literals. It reads as a required conversion but probably isn't one. I'm assuming `getEntity()` already returns `Entity` or a subtype. If so, the cast is redundant and dropping it leaves overload resolution and runtime behaviour as they are.

I'm removing the cast at both call sites rather than adding a typed helper on the owner, because the goal is plain cleanup with no new surface. The edge case is `getEntity()` returning a base type. Then dropping the cast either fails to compile or binds to a different `setup` or `unSerialize` overload. I still need to check the declared return type and the overloads on `Thought`. A test should set up a thought and restore it from JSON, then confirm it is bound to the same owner entity.